The "++" and "--" pathology markers on the result bar are drawn too close to the reference-range edges. At a glance they are hard to tell apart from the single "+" and "-" markers. The double-flag markers should sit clearly further outside the range, and the two sides should stay mirrored, so strongly abnormal values stand out on the chart.

Right now the "++" marker sits at (graphEndX + 25) - 25f/2, which is graphEndX + 12.5. The comment puts the "+" marker at graphEndX + 15 - 7, which is graphEndX + 8. That leaves only a few pixels between the two, so with a 3-pixel black stroke they nearly merge. The "--" branch mirrors this at graphStartX - 12.5. The cause is just the constants. The offset and the half-width subtraction are both 25, so the net displacement is small.

I'll change the "++" expression to (graphEndX + 35) - 20f / 2, a net graphEndX + 25. The "--" expression becomes (graphStartX - 35) + 20f / 2, a net graphStartX - 25, so the two sides stay symmetric. I'm keeping the same offset-minus-half-width form rather than folding it into one literal, to match how the "+" case is written. The inline comment has to change too: it should give the new worked example of 100 + 35 − 10 = 125, and 108 for "+". Whether 100 or 101 is the real default still needs checking against where graphEndX is set. I also need to confirm the bitmap is wide enough that graphEndX + 25 doesn't get clipped, and that graphStartX - 25 stays at or above zero. A test should pin the two marker x-positions under default inputs, and check they stay clearly apart from the single-flag markers.